The Honeywell service code that creates issue documents, transfer documents and receipts from activities passes relation numbers as bare integers: 10805, 10747, 10750, 10755, 10754, 10753, 10745 and 10801. A reader cannot tell what link each number means without looking it up. One typo would silently point a query or a new link at the wrong relation. Other Honeywell code is moving to named relation identifiers, and this file should match, with every relation referenced by a meaningful name. The generated documents, the links written and the SQL run must stay exactly as they are.

This file works on activities in several places. When it builds an issue document, it runs a raw SQL select against lcs.objektsubjekt with cislo_vztahu fixed to 10805 and skips any activity that already has an object there. It links each new entry back to its activity through 10747 and adds the job to the header through 10750. It changes stav_real only when exactly one record is found on 10755. The transfer path checks 10755 on the right side and links entries through 10754. The receipt path traces entries back through 10753, looks up a paired activity on 10755, copies the 10745 link from the old activity to the new one, and ties the new activity to the original through 10755 and 10801. Every one of these is a literal integer.

The problem is readability and the risk of error. 10754 and 10753 differ by one digit, and 10755 shows up in four different roles. Nothing in the code says which number is which, so a wrong digit compiles and runs. The neighbouring Honeywell code is being moved to a shared ServisRelations holder at the same time, and I want this file to use the same names rather than keep its own numbers. I will map 10805 to VnitroSkPolAktivitaVydej, 10747 to VydejkaPolAktivita, 10750 to VydejkaZakazka and 10755 to AktivitaKopieAktivity. 10754 becomes VydejkaPrevodkaPolAktivita, 10753 becomes PrijemkaPrevodkaPolAktivita, 10745 becomes AktivitaKkzm and 10801 becomes AktivitaKopieAktivityUsr. I still need to check that the holder declares each of these with exactly those values.

I could add private constants in this class, but the same numbers, such as 10745, 10747 and 10753, are used in the sibling files. Local copies would drift apart. One shared set of names is better. I will also keep the calls as they are: GetRecordsForRelation, AddRelation and GetRelations get the same relation side and arguments, and only the first argument changes. The SQL string still goes through Format.ToSql, so the text sent to the server stays the same as long as the constants are plain integers.

There are a few edge cases. If a constant is typed as something other than int, Format.ToSql or the overloads could pick a different path, so I need to confirm the type. The surrounding comments still cite the numbers 10805, 10755 and 10753. I will leave them, since they still describe the same relations and help anyone cross-checking in the database. The conditions themselves do not change. The status update still needs exactly one match, the transfer warning still fires on any record on the right side, and a receipt entry with no link is still left alone.

Other places need to line up as well. The sibling files replace 10746, 10796, 10707, 10780, 10744, 10808, 10749 and 10804 in the same way. One of them still has 10742 and 10741 as literals, and that probably needs a later pass. Any other remaining uses of these numbers in the project should be searched for and converted, or at least noted.

A test should pin down that each named constant equals the literal it replaces. It should also check that the pre-issue check still produces the same SQL text with 10805 in it. Finally, a run over sample activities should still write the same relations on entries, header and copied activity as before: 10747, 10750, 10754, 10755 and 10801, with 10745 copied across. Any difference means a mapping is wrong.